The tests that drive an RtspSession directly over a loopback TCP connection talk to it through a bare NetworkStream. They carry their own private parser for interleaved `$` packets and read the SETUP reply with a single raw Read into a fixed 500-byte buffer. Meanwhile the gateway tests already use RtspClient for the same jobs. The direct tests should use that same client, so there is one way to read replies and interleaved packets. That way, fixes and timeouts in the shared client also apply to these tests, and the duplicated parsing goes away.

Today `Direct` opens a TcpListener on an ephemeral loopback port and connects a TcpClient to it with a 3000 ms receive timeout. It hands the caller the client's NetworkStream, accepts the server-side socket into a new RtspSession marked connected, and stops the listener. Next to it sits `Next`, which skips bytes until it finds 0x24, reads the three header bytes, and reads a payload whose length is the big-endian 16-bit value. It returns the channel byte followed by the RTP packet. The transcode test also reads the SETUP reply with one `s.Read` into a 500-byte array and checks that it starts with "RTSP/1.0 200 OK".

The problem is duplication and fragility. RtspClient already wraps a TcpClient and its stream for the gateway tests, and the tests here call `ReadPacket` and `ReadReply` on it. Those methods probably do the same interleaved framing and reply reading, but I still need to check that `ReadPacket` returns the same shape as `Next`: channel byte first, then the RTP bytes. Both tests index into that array. `p[0]` is the channel, `p[2] & 0x7F` is the payload type, `p[19]`/`p[20]` are the JPEG width/8 and height/8, and `p[13..]` is the mu-law payload. If `ReadPacket` returned only the RTP packet, every offset would shift by one. The single raw Read for the reply is also brittle. It can return a partial reply, or it can run into a following packet if media arrived first.

RtspClient cannot be used as it stands, because its only constructor touches `Gateway.ServerMan` and connects to `Gateway.PORT`. I'll move that connect logic into a private static helper. The parameterless constructor will chain to a new constructor that takes an already-connected TcpClient, sets the 5000 ms receive timeout, and grabs the stream. Existing callers keep exactly the same behaviour, and `Direct` can build its client with a plain `new TcpClient("127.0.0.1", port)` against the listener, without starting the gateway. I prefer this to a second, lighter client class or to making `Next` a shared static helper. The framing and reply handling should live in one place, and RtspClient is already that place.

`Direct` then changes its out parameter from NetworkStream to RtspClient. The callers change `using IDisposable d = s` to `using IDisposable d = c`, so RtspClient has to be IDisposable. It probably is, but I should confirm it disposes the underlying TcpClient and does not just drop the reference. The `Next` helper becomes unused and goes away. The effective receive timeout for these tests rises from 3000 to 5000 ms. That only matters when a test is about to fail, and it then fails a little later.

One ordering detail matters. The TcpClient must be connected before `l.AcceptSocket()` runs, or the accept blocks forever. Constructing it inline as the argument to RtspClient keeps that order, because the connect happens in the TcpClient constructor before the session is built. The listener is stopped only after the accept, as before.

For verification, the two existing tests are the pin. The unsupported-codec test must still see channel 0, payload type 26 and 40×30 for the 320×240 fallback JPEG. The transcode test must still get a 200 OK from SETUP. It must skip the AAC-derived packet, then see channel 6 with payload type 0, followed by the expected 160 mu-law bytes. Gateway tests using the parameterless RtspClient must pass unchanged.